Popup classes carry button handlers that the game probably never calls, like the congratulation popup's OK handler. This dead code is misleading, both in what it does and in what the summaries promise. Strip the congratulation popup down to what it actually uses.

Today UICongratulationHandle has an OnClickOK that plays the click sound and saves "Congratulation1" or "CongratulationRes" plus IDRes. It then closes the popup, calls ManageLevel.Instance.moveAvatar and destroys itself. The class summary promises that closing it saves the key ManageLevel checks, so it shows once per restaurant. I am treating this handler as unused, in line with the same cleanup in the other popups: pause, no-internet, rate, boost info, spin wheel, sync warning and warning manage. I still need to check that no prefab button on "Prefab/Congratulation" points at it. If one does, the save and the avatar move would stop happening.

I'll delete the method and drop the summary sentence about saving the key, since this class no longer does that. Start, which sets txtLevel from idLevel, stays as it is. The UnityEngine import is no longer needed here. A test should check that the popup still shows the level number.